In the Highlight component, the field that sets how long the marker takes to travel each side of the box is named as if it were a speed. The value is really a time per edge, passed to the tweens as their duration. Someone tuning it could expect a bigger number to make the highlight move faster, when it actually makes it slower. The name should say what the value means, so that tuning it is not confusing. The animation itself, the value of .25 and the path around the box must stay exactly as they are.

Today the Box setter kills the old looping sequence and builds a new Holoville.HOTween Sequence that loops forever (Loops(-1)). It appends four linear tweens of the transform's localPosition: right by value.x, then up by value.y, then left back to Origin.x, then down to Origin. Each of the four HOTween.To calls takes edgeSpeed as its second argument, which in HOTween is the tween's duration. The field holds .25f, so each edge takes a quarter of a second and one full loop takes about a second.

The trouble is only the name. "Speed" suggests distance per time, where a higher value means faster. Here a higher value makes each edge take longer. Also, since every edge gets the same time, a wide box makes the marker move faster along its long sides than its short ones. A real speed would not do that. So the name misleads twice. I could turn it into an actual speed and work out each duration from the edge length. That would change how the animation looks, though, and the goal is just to make the code honest. So I am renaming the field to edgeDuration and passing it in all four places.

The field is private and declared with no modifier, so nothing outside the class should reference it by name. Still, I want to search the project for edgeSpeed in case anything uses reflection or tweaks it through strings. It is not serialized, because it is private and not marked for serialization. That means the rename should not lose any value saved in the inspector, but I want to confirm that too. Everything else stays the same: the .25f value, the linear easing, the order of the corners, and the kill-and-rebuild done on each set.

Behaviour does not change, so a test only needs to pin that down. After setting Box, the sequence should hold four tweens of .25 seconds each, with a total loop of about one second, and the transform should pass through the same corners in the same order as before.